The qualifying view's random talk line never shows the last entry in the talk table. The existing comment already says the pick covers only 1 to Count - 1, so one description is unreachable. Every entry, including the final one, should be able to appear.

Right now the code picks a key with UnityEngine.Random.Range(1, talkData.Count). With int arguments the upper bound is excluded, so the key falls between 1 and Count - 1. That key indexes the dictionary directly, and its description goes into lblWordMatching.text. If the table's keys run from 1 to Count, as the 1-based start suggests, the entry keyed Count is never chosen. The fix is to pass Count + 1 as the exclusive bound so the range becomes 1 to Count. I'm keeping the direct keyed lookup rather than switching to choosing from the dictionary's value collection, even though the rest of the method uses only the chosen entry's description.

This depends on the talk table's keys being exactly 1 through Count with no gaps. A missing key would make the lookup throw, so I'll check that the table data is contiguous, and I'm updating the comment to state that requirement. A test should pin down that the chosen key is never below 1 or above Count, and that the key equal to Count can actually be returned.